Every identification field shows up in the ECU identification list at every access level, even fields the data items mark as restricted. The list should respect the access level, as the data items already do, so users see only the fields their level allows.

The data-layer query for a vehicle's identification fields selects distinct ECU_ID, EFI_ECU_ID and DataItemDescriptionAbbreviation from EFI_DataItem, ordered by ECUAddress descending. It carries no access information. The vehicle library builds its identification fields from those rows, so nothing downstream can filter them. Filtering in SQL by access level is an option, but this query takes only the vehicle id. The identification objects are built once and then asked for lists at different levels. So I would rather return IsNotAccessible as a fourth column and let the field keep it.

The loader then reads row[3] when it exists and is not DBNull, and treats a missing or null value as 0, meaning visible to every level. GetECUIDList skips a field whose access is non-zero and differs from the requested level, matching how data items are filtered. Adding the column could change which rows distinct collapses, which still needs a check. A test should mark one item restricted and check that the field is hidden at level 1 but returned at its own level.